When a grabbed object has a parent and local axes are used, the "local grid" snapping for position and rotation is wrong. The grid is anchored on the world-space grab position and world Euler angles. But the value being snapped is in the parent's space. So the snapped results land off-grid relative to where the object was grabbed, and under a moved or rotated parent they can jump. Snapping should be anchored on the grab pose expressed in the same space as the value being snapped. Then a parented object snaps cleanly around where it was picked up.

Right now, with limitPositionToGrid on, targetPosition is shifted by PositionGridOffset plus, when LimitPositionUseLocalGrid is set, originalPosition. It is then rounded to PositionGridSize steps and shifted back. The comment even admits the anchor is the world grab position "even when targetPosition is in parent space". The rotation path does the same with newEulers and originalRotation.eulerAngles. When useLocalAxes is on and the target has a parent, the value being rounded is probably in the parent's frame, since that is what the old comment implies. The anchor, though, is in world space. Subtracting a world point from a parent-space point mixes frames. The grid origin is therefore effectively arbitrary whenever the parent isn't at the identity transform.

The fix is to convert the anchor into the snapped value's space, not the other way around. For position I take target.parent.InverseTransformPoint(originalPosition). For rotation I take Quaternion.Inverse(target.parent.rotation) * originalRotation and read its eulerAngles. I only do this when useLocalAxes is true and target.parent is non-null. Otherwise everything stays in world space and the old behaviour is kept exactly.

I could instead convert targetPosition and newEulers to world space, snap, and convert back. That would change what "grid" means for parented objects, because the axes would become world-aligned. It would also disturb PositionGridOffset and RotationGridOffset semantics, so I prefer moving only the anchor. The conversion is computed per call from the parent's current transform. That is probably right if originalPosition and originalRotation are world values captured at grab time, but it is worth checking if the parent moves mid-grab. On rotation, Euler decomposition can wrap, e.g. 359 vs -1, which the existing code already lives with. The comments need updating to say the anchor is in the same space as the snapped value.

A test should pin the following. Under a translated, rotated and scaled parent with local axes and local grid on, releasing without motion snaps to the grab pose. Moving by whole grid steps lands exactly on steps in parent space. With no parent, or with useLocalAxes off, results are unchanged.